The range check on the "from" and "to" date fields in this form compares against a DateRangState member, OutRange, that no longer matches the enum's current member set, so the code does not build. The check should use the current member meaning "date not in range". Then DateAz/DateTa and their string forms are filled only for dates that are not out of range, and the form compiles again with the reworked date and form-mode enums.

Right now the form's save logic calls CheckDateIsRang on txtDateAz.Text and txtDateTa.Text. It sets DateAz/DateAzstr and DateTa/DateTastr only when the result is not DateRangState.OutRange. The DateRangState members have been renamed across the project. Other callers are moving from NotInRang, RangLogicNotAzTaMali, Ok and OK to DateNotToRang and DateToRang. OutRange is probably among the old names, so this comparison needs to follow.

The check here is "anything but out of range", so DateNotToRang is the counterpart, not DateToRang. Switching to equality with DateToRang would change which states let a date through, so I keep the inequality and only swap the member. Both the Az and Ta branches need the same edit. I should still confirm that CheckDateIsRang really returns DateNotToRang for the out-of-range case. A test should pin two things: a date outside the range leaves DateAz and DateAzstr unset, and an in-range date copies the text and the parsed date into axForInsUpd.